In the document book dialog, if I press Edit, type a book's name and first number, and then press OK without pressing Save first, what I typed is not written. The dialog can still accept the book and remember it as the chosen book of its kind, so the stored book and what I saw disagree. OK after Edit should keep the typed names and numbers, just as Save does. Also, after Save the list should stay on the row I was working on. It should not jump back to the remembered book.

Today Edit opens the grid for editing and shows btnSave. Save walks the rows and calls update for each one with the trimmed name and a start number. For a numbered book that has a name but no first number, the start number falls back to "1". Then Save hides the button and makes the grid read-only. Pick, behind OK, never looks at whether an edit is pending. It checks the current row's name and, for numbered books, its first number. It records the choice and closes. So names typed after Edit and confirmed with OK are only in the grid and never reach the database. There is a second problem. Save puts "1" into the update call but leaves the cell empty. Pick's check and the caller reading Cells[2] would not see that default.

The straightforward fix is for Pick to call Save itself whenever btnSave is still visible, before it reads the row. I prefer that to a second write path in Pick, because it keeps one place that trims names and applies the default. Save should also write the "1" back into the cell, so that the cell and the database agree.

After Save the list is probably reloaded. The loading code selects the book named in the setting, and that loses the user's place. I want Save to record the current row index, and the loader to move to that row and skip the setting lookup, then clear the index. Pick must clear it too, because the dialog closes and no restore should linger. The index cannot be stale on reload, since Save does not change the number of books. I also need to check that a cell still being edited is committed before Save reads FormattedValue. The test types into the editing control and then clicks OK.

The test should clear the stock-out book 4 and open the dialog. It should click Edit, type "Out4" and "7" into row 4, and press OK without Save. Then it should assert that select is 1, that get_StorOut_book holds "Out4" and "7" for that row, and that get_books("14") returns 4, "Out4", 7.